The Birmingham Bangers progression script still asks the player car for `LapCounterBD`. The other race scripts and the demo setup put a `LapCounter` on cars. This script should read the player's lap from that shared component so its win and loss checks keep working.

Right now `CircuitIdProgressionBirminghamBangers` declares a `LapCounterBD` field. In `Update` it calls `player.GetComponent<LapCounterBD>().lap` every frame to fill `playerlap`, and the win and loss checks read that value. `positions1BD` now holds `LapCounter` references, the demo cars get `LapCounter`, and `CircuitIdProgression` is moving to `LapCounter` too. So if this script keeps the old type, it will probably fail to find the component on a car built the new way, or fail to compile once `LapCounterBD` goes away.

The fix is to switch both the field type and the `GetComponent` call to `LapCounter`. I'm not adding a fallback to the old type, because that would keep two lap sources alive. The field keeps the name `LapCounter`, which now matches its type name. That still needs a look wherever the field is used as a member. A test should build a player with `LapCounter`, let it finish a lap, and check that `playerlap` follows it.